Every builder that puts a rolling panel on a canvas adds its own "RollFrames" object, so one canvas can end up holding several copies of the same four roll sprites. The debug entry also needs those frames to roll open. Each canvas should hold one shared set. The trigger box setup, copied across several builders, should also be defined once.

Right now NewResult and NewGameMenu each call Add<SpriteArray>("RollFrames", ui) on the same run canvas, and the tutorial scene does the same on its own canvas. Each call makes another child with Sprites("roll", 4). NewDebugEntry() takes no frames, so the debug panel can't share them. I'll add a helper that looks up canvas.Find("RollFrames") and returns its SpriteArray if one exists, and otherwise creates it. Every caller then gets the same frames no matter which builder runs first. I'll pass that to NewDebugEntry, and NewDebugEntry's signature has to change to accept it. A lookup by name is better than threading one SpriteArray through every builder, because those builders are called from separate scene setups.

The trigger setup repeats the same steps in Touch, FallPiece, NewGrave and the chest trigger: the Ignore Raycast layer, a BoxCollider2D set as a trigger, a size, and an offset. I'll fold that into one helper that takes a width and height and sets the offset to half the height. FallPiece then takes a width and height directly, so the finish no longer resizes its box afterwards. One thing to watch: the chest trigger's offset moves from Cell/2 to (Cell+8)/2. A test should check that each canvas ends up with exactly one "RollFrames" and that the collider sizes and offsets match what the builders produced before.